Keyboard scrolling in this scrollable control misbehaves. The arrow and page keys do nothing when only the vertical scroll bar is showing, which is the common case for tall content. When the horizontal bar is showing, pressing Up, Down, PageUp or PageDown makes the view jump horizontally instead of staying where it is. Left and Right likewise disturb the vertical position. The goal is for keyboard scrolling to work whenever either scroll bar is visible. Each key should move only along its own axis and keep the other axis exactly where the user left it.

Right now ProcessDialogKey reacts only when ScrollStateHScrollVisible is set. A control that needs only a vertical bar therefore ignores PageUp, PageDown, Up and Down completely. The doc comment already says the vertical offset has to be negated, because AutoScrollPosition reads back as a negative value but is assigned positive values. The code applies that rule only to the axis the key is meant to move. For the other axis it passes the raw AutoScrollPosition value back in. That value is negative or zero, and WinForms probably clamps a negative set request to zero, so any existing horizontal offset snaps back to the left edge on a vertical key. Left and Right do the same thing to the vertical offset. That explains both reported symptoms.

The fix has two parts. First, widen the guard so it passes when either ScrollStateVScrollVisible or ScrollStateHScrollVisible is true. Second, negate both coordinates in every branch, so the unchanged axis is written back as its current positive position and the moving axis gets its step added. I thought about reading HorizontalScroll.Value and VerticalScroll.Value instead. Negating AutoScrollPosition is the convention the method and its comment already follow, and keeping the convention is the smaller and more consistent change. The step sizes stay as they are: 50 for the page keys, 5 for the arrow keys and 50 for left/right. The method still ends with a call to base.ProcessDialogKey. I'll update the comment so it talks about either scroll bar and about negating both offsets.

A few edge cases. When only the vertical bar is visible, Left and Right now enter the handler too. The horizontal request should then clamp to zero, which leaves things as they were, but I should confirm that no visible jump happens. Going past either end relies on the framework's clamping, the same as it does today. When neither bar is visible the method behaves as before.

A test should scroll the control to a nonzero horizontal and vertical offset first. It should then check that PageDown and Down change only the vertical offset and that Left and Right change only the horizontal one. Finally, it should check that vertical keys do scroll on a control that has only a vertical bar.